When several power-ups are active together and one of them runs out, the others end with it. For example, slow time expiring also turns off the crystal ball and the HUD flip early. Each power-up should last its own full duration and end only when its own timer runs out. Game over should still end everything it ends today.

Right now `PowerupEnd` switches off every active power-up it is responsible for. The crystal ball ends whenever `powerupCrystalBall` is set, and slow time whenever `powerupSlowTime` is set. The HUD flip ends whenever `powerupHUDFlip` is set and this is not an override. So if the caller runs `PowerupEnd` when one timer expires, which is probably how it is used and still needs a look, every other active power-up is cut short. The fix is to keep the per-flag branches and also require that power-up's own timer (`powerupCrystalBallTimer`, `powerupHUDFlipTimer`, `powerupSlowTimeTimer`) to be at or below zero. I use `<= 0` so a timer that overshoots zero in one frame still ends. The override behaviour stays as it is: game over ends the crystal ball and slow time regardless of their timers, and never ends the HUD flip.

A test should start all three power-ups together and keep playing until slow time alone turns off. At that point the HUD flip and crystal ball must still be active. After that it should check that the positions, time scale and transparency are restored once the remaining power-ups expire.